When a player leaves this game page, its game, eye, sumo-eye and knockout timers keep running. Their handlers can keep firing on a page nobody is looking at. Leaving the page should stop every timer it owns, whether sound is on or off.

StopPage stops and releases the three sound instance fields inside a single try with an empty catch. Nothing in it touches the page's DispatcherTimer-style fields: _timerGame, _timerEye1, _timerEye2, _timerEyeSumo1, _timerEyeSumo2, _timerKnockout1 and _timerKnockout2. So once the player navigates away, those timers probably go on ticking and driving game logic in the background. I plan to stop all seven at the top of StopPage, before the try. Putting them inside the try would not be reliable. When sound is off, or a group was never played, the first null sound field throws, and the catch would skip any timer stops placed after it. The sound handling itself I leave as it is.

Stopping a timer that is already stopped should be harmless. I still need to check that every timer is created before StopPage can run, because a null timer here would throw outside the catch. A test should leave the page mid-round with sound off and confirm that no timer handler fires afterwards.